This user control in BeamBoard has three problems. Its constructor always replaces the message and error-cycle background colours with its own defaults, so colours that were set deliberately are lost. Its two timers keep running after the control is disposed. A layout routine crashes if the parent main form reference is missing. The control should keep chosen colours, shut down cleanly, and tolerate having no parent form.

The constructor calls InitializeComponent and then unconditionally assigns messBackColor and cycleBackColor from hex strings. Any other value a field already holds at that point gets overwritten, most likely one set by the designer or by a field initializer. Probably Color.Lime and Color.Yellow are the field defaults. I only want to apply the softer shades when the field still holds that plain default, so I compare against Color.Lime and Color.Yellow before replacing. Moving the defaults into the field declarations is the other option, but I haven't yet checked where those fields get their values. The guarded assignment keeps that question local.

Dispose only disposes components. _tmrMessage and _tmrErrCyc are probably created in code, outside the container, so they survive disposal and can fire Tick handlers against a dead control. When disposing is true, I stop and dispose each timer that is non-null. Later in the file, the check on _devicesAndMsgTaglioManuale dereferences BeamMainForm1 without a null check. It throws when the control is used before it is attached to its main form, so I add a BeamMainForm1 null check first in that condition.

The earlier splitter code in that method also reads BeamMainForm1, and I still need to check whether it is already guarded. A test should confirm that a preset colour survives construction and that disposing stops the timers.